Two problems need fixing. The "Play" loading indicator can stay on forever when play is pressed and the no-dialog branch is taken. The main image can also fail to appear when the container is tall relative to the texture. Both should recover cleanly without user intervention.

In the connection check, one branch shows the net dialog and the other only logs `app.server.internet.internetType`. Nothing clears the "Play" loading state on the logging path, so the spinner probably sticks. I'll clear it there with `app.manager.SetLoading(false, "Play")`, guarded by `IsLoading("Play")` so I don't toggle a state that was never set. Whether the dialog path clears it elsewhere still needs a look.

For the image, the crop is currently `_texture.width * zoom` wide and `_texture.width * aspect * zoom` high, starting at `_texture.width * aspect * 0.5f`. When `aspect` is large, that rect runs past the texture's height and `Sprite.Create` rejects it. I'll cap the crop width at the smaller of the texture width and `height / aspect`, scaled by zoom, and derive the height from it. I'll also clamp the y offset so the rect ends inside the texture. A test should check that a tall container yields a rect fully inside the texture bounds and keeps the container's aspect ratio.